Every data access method in this class works out the LiteDB collection name for a type by itself, each repeating the same expression: take the type's full name and replace dots with underscores. That rule sits copied in InsertRecord, GetAllRecordList, GetRecordCount, both branches of the id lookup, and GetAllIdSet. If the naming rule ever changes, or one copy gets edited and the others don't, records could go to one collection and be read from another. The collection-naming rule should be defined once so that all these methods stay in agreement. Their behaviour should not change.

Right now each public method calls Db.GetCollection<T> with typeof(T).FullName.Replace('.', '_') written inline. The only explanation of why dots become underscores is a comment inside InsertRecord: LiteDB accepts only letters, digits, '_' and '$' in a collection name. The other copies have no comment at all. So the rule is documented in one spot and duplicated in six, and nothing ties the copies together except that they happen to match today. A typo in one method's copy would silently split data across two collections.

My plan is a small private generic method that returns ILiteCollection<T> for the type. The existing comment moves onto it as a summary doc, and every call site uses it instead. I considered a static helper that returns only the name string, but every caller does the same thing with that name, which is get the collection from Db. Returning the collection is simpler and keeps Db.GetCollection in one place. The local variable names stay as they are (colt, coltx, list1) so that the method bodies change as little as possible.

The resulting name has to be exactly what it is now. Otherwise existing databases would lose track of their stored collections. Because of that, the expression moves over unchanged, including its handling of nested or generic types, whose full names can contain characters such as '+' or '`'. That may be a real gap with LiteDB's allowed characters, but it is a separate problem and I am not addressing it here. Nothing else in the file needs to change. A useful test would insert a record through InsertRecord and read it back with GetAllRecordList and GetRecordCount, which confirms that all paths resolve to the same collection name as before.